When Episode 1 is unfinished, the locked-episode popup on Episode 2's map should tell players how Episode 2 opens. Today that popup is only checked once Episode 1 is done, and it then reads "Episode 3 is locked. Finish Episode 2 to unlock it!" That points at an episode players probably can't reach. While Episode 2 is still locked, the popup should say "Episode 2 opens when you finish Episode 1. More episodes are coming soon!"

Right now the menu test sets the tutorial as done and marks level 11 of episode 0 as completed with setLevelCompleted(0, 11). It then taps nextButton and ShowPopUpEpisodeLocked, and expects the Episode 3 message. So the only case it checks is a player who has already opened Episode 2 and is told about the next episode. The case that matters more goes unchecked: a player who has not finished Episode 1 and wants to know what opens Episode 2. The Episode 3 wording also probably promises content that doesn't exist yet.

I'll change the test to leave Episode 1 unfinished. I'll drop the completion call and keep the tutorialDone state and the same taps. The test should then pin the exact new text in PopUp/mainText. The steps after it, closing with PopUp/singleButton and going on to Store and ShowCurrentBikeInfo, stay as they are. The code that picks the popup text for a locked episode still needs a look so the message matches this wording, and any localized string for it needs the same check.